The monitor's application settings class stops compiling cleanly because another `NotSaveableAttributes` type is now visible alongside the settings library's one. The `Instance` and `TimeSchedulerWrapper` properties must stay excluded from saving, so the schedule keeps coming from `SetDefault` and never from the settings file.

Today both `Instance` and `TimeSchedulerWrapper` carry a bare `[NotSaveableAttributes]`. The tests show that `VelnoRio.Lib2.Utilities` also defines an attribute with that name, used by `LSIXMLSerializer`. If this file imports that namespace as well as `Vallerio.AppSettings`, the short name is probably ambiguous and fails to compile. Worse, it could resolve to the Lib2 attribute, which the settings saver probably does not recognise. The schedule would then be written to the file and read back, breaking the rule in the summary comment that it always comes from `SetDefault`.

I could drop a using directive or add a using alias. But the file likely still needs both namespaces, and an alias hides which attribute is meant. Writing `Vallerio.AppSettings.NotSaveableAttributes` in full at the two places that use it is the smallest and clearest fix.

Other settings classes in the project that use the bare name still need a look. A test should save the settings and confirm that `TimeSchedulerWrapper` and `Instance` are not written, and that after loading, the schedule equals the `SetDefault` values.